The contact view model exposes the contact's rate type as an integer called RateTypeText, and it backs it with a field of the same name. The value is not text. It is the picker position: 0 for hourly, 1 for per job, 2 for per distance. Anyone reading the view model or writing a binding against it is led to expect a string. The name should say that this is an index. Behaviour must not change: the same labels, the same enabling of hourly-only controls, and the same change notifications.

Today the view model has a field and a public property, both named RateTypeText, holding an int. The constructor sets it from (int)c.RateType. The setter stores the value and raises PropertyChanged. It then sets HourlyEnabled to whether the value is 0, and picks RateLabelText by value. 0 gives "/hr", 1 gives "/job", and 2 gives a distance label that follows the region's IsMetric. The "Text" suffix is wrong, and it sits right beside real text properties such as RateLabelText, which makes it more confusing. Other files in the project are getting the same treatment, for example a checkin method called UpdateContact and a vague jobs2 local, so this belongs to a general cleanup of misleading names.

I'll rename both the field and the property to RateTypeIndex. "Index" says what a picker's selected position is. I could instead expose the enum type directly, but that would change the property's type and what any picker binding expects. That is a behavioural change, not a rename, so I won't do it here. The body of the setter stays as it is, apart from the identifiers. That includes the existing comment about values outside 0–2, which I'm not touching in this change. RaisePropertyChanged uses nameof, so the notification name follows the rename without extra work. I also need to update the constructor comment that mentions the property.

The real risk is in code outside this class. The property is public, and a XAML binding refers to it by string. A stale binding would not fail to compile. The picker would just silently stop reflecting or updating the rate type. So I still need to search the page markup and any code-behind for RateTypeText and update them. A test should set RateTypeIndex to 0, 1 and 2 and check HourlyEnabled and the matching RateLabelText. It should also check that PropertyChanged fires with the name "RateTypeIndex", and that building the view model from a contact sets the index from its RateType.